On tablets, the fragment's sort/group menu misbehaves in two ways. The dropdown opens slightly off from the sort icon instead of directly below it. Picking the planned-date grouping also runs the phone-oriented grouping command instead of the regular one. Both should behave correctly on tablets.

When the sort image view is clicked, the code calls ShowAsDropDown on the popup window. It passes ViewGroup.LayoutParams.WrapContent as both the x and y offsets. Those arguments are pixel offsets, not size specs, so the WrapContent constant (a small negative value) nudges the popup away from where it should sit. The intent was clearly to anchor the popup at the button with no offset, so I pass 0 and 0. The popup's own size still comes from how pwindo is built earlier, which I am not touching.

The tablet branch of the planned-date option currently executes ParentViewModel.MobileGroupByCommand. On a tablet idiom it should use GroupByCommand, which I want to confirm exists on the parent view model and accepts PLANNED_DATE_GROUPING_IDENTIFIER the same way. The else branch for phones stays as it is. The other grouping options in this menu probably need the same check for the wrong command. A test should check that on a tablet, choosing planned date calls GroupByCommand and not MobileGroupByCommand. It should also check that the popup opens with zero offsets from the sort button.